In the joystick hand-movement code, the per-step offset added to the hand's start position sits in a local named `_T`. The name says nothing about what the value is, and the lever script uses the same name for something different. Readers have to trace each use to follow the movement logic. The variable should have a descriptive name. How the hands move must not change in any way.

In each frame, for either the left or the right joystick, the code builds a `Vector3` starting from zero. It fills x from the horizontal axis times `leftX` or `rightX`, and y from the vertical axis times the negated `leftY` or `rightY`. It then sets `thisTransform.position` to `startPos` plus that vector. Because the position is rebuilt from `startPos` every time and never accumulated, the vector really is the hand's offset from its start. So I'm renaming `_T` to `handOffset` in both branches. Both blocks declare it separately, so each rename stays local and nothing collides. The lever script also uses `_T`, but there it is a full position: `startPos` with the hand's y copied in. It gets its own name, `leverPosition`, and not a shared one.

I'm not pulling the two branches into a helper, even though they are nearly identical. This is meant to be only a rename, and mixing in a restructure would make it harder to check. What a test needs to pin down is that behaviour stays the same. The vertical axis must stay inverted, and a centred stick must put the hand back at `startPos`.